The XP bar's fill speed does not behave as its setting says. The "XP to give per frame" value is meant to be how much XP the bar gains each frame, but raising it makes the estimated fill time longer. The max-wait cap then sets a step that ignores the configured speed. Separately, after a level-up the bar can stay unable to animate the next time XP arrives. The bar should fill at the configured rate, finish within the max wait time, and keep animating after every level-up.

When the bar gets a new target, it takes `totalIteratorFrames` (target minus current bar value) and multiplies it by `m_numPerFrame` and `Time.fixedDeltaTime` to estimate the fill time. But `xpBarValueToGivePerFrame` is XP per frame, so the XP left should be divided by it to get the frame count. As written, a faster setting produces a longer estimate, so the cap kicks in at the wrong times. When the estimate is over `m_maxTime`, the step becomes `totalTime / m_maxTime`, a bare ratio that throws away the configured rate. I'll divide to get frames, then scale the existing step by `totalTime / m_maxTime`, so the fill lands within the max wait. The comment's example then holds: 200 XP at 2 per frame with a 0.02 fixed step takes 2s. The setting has to be positive or the division breaks, which is probably fine for real settings files. A target below the bar value gives a negative estimate, and the cap just doesn't apply.

In the method that clears `m_hasLeveledUp` after a level-up, `m_isAllowedToLerp` is only set back to true when there is leftover XP. Otherwise, or on the level-cap path, it probably stays false, and Update won't lerp on the next gain. I'll set it to true next to clearing `m_hasLeveledUp`, before any branch. I should still check where else the flag is cleared.

A test should check the time estimate for the comment's numbers, that the step scales up only past the max wait, and that lerping resumes after a level-up with no leftover XP.